The StudentService unit tests depend on one another and on run order, which MSTest does not guarantee. UpdateTest, DeleteTest and GetByIdTest only work if SaveTest has already inserted student "9999". DeleteTest then removes that row, which breaks the others. FindAllListTest's count of six is off whenever the row is present. Several tests also check nothing: Update and Delete never read the row back, and the null-save test reports inconclusive. The goal is for each test to stand alone against a known sample data set, check real results, and pass in any order.

Right now SaveTest is the only test that inserts the student with Sno "9999". UpdateTest, DeleteTest and GetByIdTest each look that row up by the padded key "9999                ". They only work if SaveTest happened to run first. DeleteTest removes the row, so it poisons UpdateTest and GetByIdTest whenever it runs before them. FindAllListTest asserts exactly 6 rows, which is wrong while "9999" exists. The comments say as much. The cause is shared, persistent database state with no reset between tests, plus tests that assume an order.

I want two things. The database should start from the same sample data before every test, and each test should create the rows it needs. The test class will derive from a shared base, SampleDataTest, which the course and page tests are also being moved onto. The intent is that it reloads the sample rows before each test, though I still need to check that it really does. With that base in place, FindAllListTest's six rows is a fixed fact, and the comment should say "the six sample rows". I pull the body of SaveTest into a private static Save9999 helper. UpdateTest, DeleteTest and GetByIdTest call it first. That beats the alternatives the current code hints at, such as ordered tests or a class-level initializer, because each test then says exactly what it relies on.

The tests should also check outcomes. SaveTest reads the name back through a fresh StudentService, so the data context's cache can't hide a failed write. UpdateTest confirms Age is 100 on a new instance. DeleteTest expects GetById("9999") on a new service to throw InvalidOperationException. That assumes GetById uses a Single/First-style lookup, which I should confirm. The null-save test currently calls Save(null) and then marks itself inconclusive. It should instead require an ArgumentNullException. That probably comes from InsertOnSubmit rejecting a null entity after the `as Student` cast, but StudentService.Save needs a look to be sure. GetByIdTest compares against a padded Sno, so the char(20) column padding stays part of the expectation. The lookups with the unpadded "9999" rely on SQL comparison ignoring trailing spaces.

GetTheAvg changes too. The stored procedure's average parameter is being treated as a ref parameter, not an out parameter. The test call becomes GetTheAvg(avgRoad, ref avgAge), and I fix the comment. The starting value 45533.0 is passed in, but the procedure ignores it and writes 999.5555 back. The return value and the ref value must both equal 999.5555. The signature change in the generated data context and in StudentService happens elsewhere and must line up with this call.

The tests should pin down a few things. Each CRUD test passes on its own and in any order. The delete really removes the row. The update really persists. A null save fails loudly rather than silently. The sample data gives a stable count of six students.